In TSSpriteSequence, the random branch keeps its candidate sprite in a local variable named tmpSpr. The name says nothing about its role and makes the reroll loop harder to read. Give it a descriptive name. The sprite picked and when it is rerolled must stay exactly the same.

When showRandom is set, the method picks a random entry from spriteList with Random.Range over 0 to spriteList.Length. While the list holds more than one sprite and the pick equals the current this.sprite, it picks again. Then it assigns the pick. The local holding that pick is called tmpSpr, which hides that it is the sprite about to be shown. Renaming it to nextSprite states its purpose, and the existing comment about rerolling reads naturally against it. I am keeping this to a rename, not folding the pick into a helper or reshaping the loop, because any restructuring could subtly alter how many Random calls happen or the single-sprite case.

The condition, the bounds and the assignment stay as they are. With one sprite, the loop is still skipped. The variable is local, so nothing outside the method refers to it, and the else branch is untouched. A test, if any, should only confirm that a random pick never repeats the current sprite when the list holds two or more, and that a single-entry list still assigns that entry.